A few spots in IleDistante carry noise that makes the code harder to read. There are explicit casts to Single where the compiler already converts int to float on its own, and a local that only holds a value before returning it. I want these tidied up so the voxel and position helpers read cleanly, with results exactly the same as today.

Today RandomPosition draws y as an int from UnityEngine.Random.Range(-300, 300) and casts it to Single before passing it to the Vector3 constructor. The child-centre code divides a Vector3 by (Single)Base. GetVoxelKey stores its packed long in a local named key and then returns it. None of this changes behaviour. C# widens int to float implicitly wherever a float parameter is expected, so both the Vector3 constructor and the Vector3-by-float division accept the bare int. Returning the key expression directly is the same computation.

The one thing I check is that dropping the cast in the division cannot turn it into integer division. It cannot. The left side is already a Vector3 built from the int grid expressions, so the float division operator is used and Base is widened. A Base of 2 still gives halves, as the comment's example expects. The arithmetic in GetVoxelKey is untouched, including its ±32768 range caveat. Nothing outside this file needs to change. A test should pin down that GetVoxelKey and the child-centre helper return identical values for a few inputs, including the comment's Base-2 example, and that RandomPosition's y stays an integer-valued float within the Range bounds.